In the daily mission panel, a mission whose prerequisite field lists several mission ids (one per line) gets the wrong state. The row state code treats the whole field as one id. That lookup fails, so the mission shows as available even when its prerequisites are not done. The NeedPreMission display already splits the field by line. The row state should agree with it: a mission should show as needing prerequisites while any listed prerequisite is still unfinished, and as available once all of them are complete or rewarded.

Today the state logic reads mMissionTableData.mission.前置任務 and passes the whole string to ClientData.Instance.Missions.TryGetValue. With a multi-line field that lookup misses, and the code falls through to GotoMission. The NeedPreMission branch further down already does Split('\n') on the same field, and its comment admits the row state checks the field only as a single id. The cause is that the two readings of the field disagree, and I want them to agree.

I'll split the field on '\n' and loop over each id. A flag is set if any id resolves to a non-null MissionData whose State is neither Complete nor GotReward. After the loop, the flag picks NeedPreMission plus SetAsNeedOtherMission; otherwise the existing GotoMission fall-through runs. I'm keeping the current semantics for unknown ids and null entries: they don't block. That matches the existing comment and the old single-id behaviour, so a stale id in the table can't lock a mission forever. A trailing newline or a '\r' left in an id would probably also just miss the lookup and be ignored, which is consistent with that choice. An empty field skips the loop entirely. I'll trim the comment in the NeedPreMission case, since the mismatch it describes goes away.

A test should cover a field with two ids where one is Complete and one is in progress, which gives NeedPreMission. With both Complete or GotReward the result is GotoMission. An empty field gives GotoMission, and an unknown id mixed with a finished one also gives GotoMission. A single-id field should behave exactly as before.